The lobby scene can throw an index-out-of-range error during its per-frame update when the darklet object list and the darklet angle list differ in length. It should also stop holding a stale reference to the lucky wheel reward glow once it is destroyed. Both problems should go away so the lobby keeps running.

In the lobby update, once `m_IsInit` is set and `m_darklets[1]` exists, I loop from index 1 up to `m_darklets.Count`. Inside the loop I read and write `m_darkletAngels[i]`. Nothing guarantees that `m_darkletAngels` is as long as `m_darklets`. If the angle list is shorter, probably because the two are filled or cleared at different times, the loop throws every frame. The simplest guard is to bound the loop by both counts. Any darklet that has no angle yet just isn't moved this frame. I could instead try to keep the two lists in sync wherever they are built, but that code still needs a look, and the guard is cheap either way.

In the lucky wheel flow, `Destroy(guiLuckyWheelRewardGlow)` leaves the field pointing at a destroyed object. Later checks against it may act on that dead reference. So I'll set the field to null right after destroying it. A test should run the lobby update with fewer angles than darklets and confirm it does not throw. It should also confirm the glow field is null after the reward step.